When the browser starts with an ontology file on the command line, the file opens before the window has its final size. The details views are then laid out for the wrong size, and some boxes fall outside their page. Opening the same file through File > Open lays them out correctly. A file passed at startup should behave the same way: its path shown in the title along with the version, and every details box fitting its page.

Right now `Main` builds the `OntologyBrowserForm` and, if there is an argument, calls `openOntology(args[0])` straight away, before `Application.Run`. At that point the form has not been shown and has no real size, so the details panel is sized against default bounds. Some controls probably end up outside the parent's client area. File > Open runs after the window is on screen, so it does not hit this. I'll move the startup open into a `Shown` handler so it follows the same path as File > Open. Forcing a layout pass or resizing by hand would only patch this one symptom.

The existing test only builds a form and checks the version in `Text`, so it never runs `Main` with a file. I'll replace it. The new test hides the shared window, runs `Main` with `Data.Obo` under the `Driver`, and pumps events once the form is up. It then checks three things: the title contains the client version, the title ends with the file path, and every control in `detailsPanel` lies inside its parent's `ClientRectangle`. Last, it closes the form so `Main` returns.